The 2D renderable sources in Graphics.Renderables.Lib2D, along with related graphics files, pull in many namespaces they no longer use, such as Core.Tools, Extension, PropGrid, Props.Grid, Localization and Renderables.Actions. These imports tie the graphics code to unrelated UI and extension assemblies. The goal is to trim them so each file depends only on what it actually uses.

This file in the Lib2D namespace imports Core.Tools, Core.Extension, Core.Extension.ExtensionXP, Core.Controls.PropGrid, Core.Props.Grid, Core.Localization and Core.Renderables.Actions. As far as I can tell, no type from those namespaces is referenced in the body. Its sibling files have the same stale block, so I'm cleaning them all the same way. The rest of the list stays: System, MathLib, Core, Settings, Interfaces, Uvp, Attributes, Props, Props.Collections, Renderables.Common, Styling, Utils, Persistence and Lists.

The risk is an extension method or simple type name that silently resolved through one of the dropped namespaces. Extension methods are easy to miss because nothing at the call site names them. Elsewhere in this sweep I'm adding the small types that code still needs, like ProgressHandler and IValueHolderSupport, to namespaces the code already imports. In the one place where a bare Utils became ambiguous, I'm qualifying it as Core.Utils.Utils. There is no behaviour change here. The real check is that the project still compiles with no new ambiguities, and that serialization and persistence attributes still resolve.